Device registration with the backend currently sends a random identifier that the app makes up and stores locally, not a real push token from the platform's push service. The backend therefore cannot deliver push notifications to the device. Registration should send the real push token the device receives from its push provider, so that notifications actually reach users.

Right now the registration coroutine in PushNotifications waits until the ServiceManager exists and the current user is authenticated. It then calls DeviceService.RegisterDevice with PushToken. That private property reads a key from KeyValueStorage and, if the key is empty, generates a Guid string and saves it. The comment says no push plugin is built in. The result is that the backend stores an identifier no push provider knows about. The fix is to take the token from the push service that now exists in the project and drop the locally minted one. Keeping the Guid fallback around would mean quietly registering bad tokens again.

Once the property is gone, c_pushTokenKey and the System using (needed only for Guid) have no other use in this file, so both go. Any previously stored Guid value is left in storage unused. Devices that already carry the c_deviceRegisteredKey flag from a Guid registration probably need a look, since they may never re-register with the real token. I also need to check what PushService.Token returns before the provider delivers a token, and whether registration should wait for it. A test should confirm that RegisterDevice receives PushService.Token and that the registered flag is set only on success.